On devices whose locale uses a comma as the decimal separator, the Stone Age slot misreads the dotted amounts the server sends for new balance, new credit and win amount. Players then see wrong balances and wins, or parsing fails. These amounts should keep their server value whatever the device's regional settings are.

SlotMachineStoneAgeController reads auth["playernewbalance"], auth["playernewcredit"] and auth["winamt"] with a plain float.Parse. That call uses the current culture. The server always writes a dot as the decimal separator, so on a comma-decimal device "12.50" is either rejected or read as a different number. These three values then go into MainController.Instance().balance, balance2 and winAmount. From there they drive TextBalance, TextBalance2 and the win texts. Parsing with CultureInfo.InvariantCulture fixes the format to the server's own. I prefer that to changing the thread culture globally, because a global change could affect how the app formats numbers for the player. Slot3KDController has the same calls for playernewbalance and winamt, so I'm fixing those too. Other controllers probably parse amounts the same way and still need a look.

The test should switch the world to comma decimals before spinning. It should then check that winAmount, balance and balance2 equal the last server reply's dotted values, read as money. That means StoneAgeTests has to build on the shared SlotTests base to get the replies and Money helpers.